The folder dialog breaks when the system's path separator is not a backslash. "New folder" builds paths with a hard-coded backslash, so duplicates go unnoticed and folders or node keys get the wrong names. Removing a nested tree node should also work reliably.

To pick a free "New folder" name, the new-folder code checks `path + @"\" + name` against `Directory.GetDirectories(path)`. It then passes `path.Name + @"\" + name` to `CreateFolder` and stores the same string as the node's `Name`. Where the separator is '/', the duplicate check never matches what `GetDirectories` returns. The folder also gets created with a literal backslash in its name, and the node key does not match the real path. Using `Path.DirectorySeparatorChar` keeps these strings in the same form the directory APIs return, and keeps the existing concatenation style. A separate spot removes a node through `treeViewEXFolders.Nodes.Remove(node)`, which goes through the top-level collection. Nodes there can sit under the desktop node or deeper, so `node.Remove()` detaches them from whatever parent they have.

Other hard-coded backslashes elsewhere in the file probably need the same look. A test should create a new folder on the desktop twice and check two things. The second folder should be named "New folder (2)", and the node's `Name` should equal the real full path.